The method that builds the project operations list puts the list in a local variable and returns it straight away. The sibling migration-check service does the same with its awaited results. Both should return the value directly, which reads more cleanly. Behaviour should stay exactly as it is.

The provider method builds a fresh list of IProjectOperation. The first entry is UploadGarletorXliffToLanguageCloudOperation, and the last entries are wired with _applicationDispatcher and _eventAggregator. The method stores the list in a local named operations and returns it unchanged on the next statement. The local adds nothing, because nothing else reads or changes it. I'll return the collection initializer expression directly. The comment above it, about wiring dependencies from constructor fields and the provider keeping no state, still applies and stays where it is. Each call still makes a new list, so callers see no difference.

The same cleanup fits the migration check, where the lambda inside Task.Run can return the awaited Task.WhenAll result directly instead of going through a typed local. The inferred result type should still be the array of dictionaries, and the ConfigureAwait(false) stays. No new test is needed. Any existing tests that check the count and order of the provider's operations should still pass untouched.